The SQL corpus tests give bare parameters named @from and @to a date value. In the queries that use them, these are probably integer bounds, so those statements get the wrong type and fail for the wrong reason. Plain from/to should get an integer sample, and longer names containing from or to should keep their current values.

Sample picks a value for a parameter by lowercasing its name, trimming the leading @, and trying a series of regexes in order. "to" and "from" miss the string, integer, decimal and boolean patterns. They then fall through to the date pattern, where "from" and "^to" match, so both come back as a DateTime. That is probably wrong for the statements in the corpus that use them as numeric bounds.

I will add anchored "^to$" and "^from$" alternatives to the integer pattern, which runs before the date pattern. Anchoring matters: names like fromdate or todate still fall through to the date rule because "date" matches there. Other names containing from or to keep their current values if an earlier rule catches them first. Removing "from" and "^to" from the date pattern would instead break those compound names. A test should pin that @to and @from return 1 while @fromdate and @todate still return a DateTime.